The drop ship script is full of redundant casts. Values are cast to the type they already have: vectors to Vector3, a float literal to float, the result of transform.Find to Transform, null to Coroutine. Unity objects are also cast to bool before being tested. The noise makes the coroutines that fly the ship in and pick a landing spot harder to read and review. I want these casts gone, written the way other C# in the project reads, with no change in behaviour, flight path or landing-point choice.

In Start, Drop and GetDropTo, many assignments wrap a value in a cast to the type it already has. Examples are dropFrom = (Vector3)transform.position, way = (Vector3)new Vector3(...), dropTo = (Vector3)hit.point, float descendSpeed = (float)0.001f and sp = (Transform)transform.Find("Sphere"). The audio check is written as (bool)audio, and the approach loop yields (Coroutine)null. None of these casts changes a value. They only add noise around the logic that decides where the ship descends.

I will drop each redundant cast and leave the expressions themselves alone. The (bool) on audio is the one that needs care. It relies on the component's implicit bool conversion, which also treats a destroyed object as false. Writing if (audio && ...) uses that same conversion, so behaviour is unchanged. The zero check on dropTo against Vector3.zero and the fallback that subtracts yOffset stay as they are. For the yield, a plain null gives the same one-frame wait as (Coroutine)null. Where a cast really converts something, such as the result of Network.Instantiate in the command script, it stays. Only the purely redundant ones go.

The command script, the camera scripts and the side-camera script carry the same pattern, so I am cleaning them in the same pass to keep the style consistent. In the camera script, literals like (float)55 become 55f, which keeps the type explicit without the cast. There is nothing new for a test to cover. What matters is that the project still compiles and that a drop run behaves as before: the ship lerps to flyTo, stops within 0.07, finds its drop point, and falls back to dropFrom minus yOffset when the raycast returns zero.